Two reader problems need fixing. ConnectWithVCP throws when given an empty or very short port name; it should return the error code 1 instead. GetModulation reports success but never fills in the mode it was passed, so callers cannot read back the modulation they set. Tests should cover both.

ConnectWithVCP first checks whether the name contains "COM". If it does not, it calls comPort.Substring(4), and that throws for any name shorter than four characters. An empty string therefore raises an exception instead of returning 1. The fix is to test the length before taking the substring, and the setup test should expect 1 for "". GetModulation sends the request and returns 0, but it never assigns modulationMode. The existing test only waits for the 0x33 and 0x32 success codes, so the bug stays hidden. The handler needs to decode the RCP_CMD_GET_MODULATION reply into a new static field. The encoding byte times six, plus the index of the link frequency in the list of six rates, gives the enum value. GetModulation can then sleep briefly and copy that value, following the polling pattern the other getters probably use. The index math depends on ModulationMode listing six rates per encoding in that order, which still needs a check.

The test should set two different modes and assert that each one reads back exactly, not just that success codes arrive. Using two values rules out a lucky match against a stale default. M4_320kHz and FM0_640kHz cover different encodings and an edge rate. A frequency that is not in the list would give index −1, which would produce a wrong mode. The 50 ms sleep is also a timing risk.